The test fixture builds the YesNo dialog prefab as a bare CommonDialog with no title or message objects. Any test that opens a YesNo dialog and sets its title or message text probably fails against that empty prefab. The fixture should provide a usable YesNo dialog so those tests can run.

In the test setup, inside Engine.BuildPrefab(), the prefab array gets a PauseDialog and a CommonDialog, each on a fresh GameObject with a RectTransform. The CommonDialog's title and message fields are never assigned. When DialogController instantiates the YesNo prefab and tries to show text, it most likely hits a null reference on those fields. I still need to check exactly how CommonDialog uses them.

I'll keep the CommonDialog in a local, create two text objects with Make.Text("title") and Make.Text("message"), and assign their gameObjects to title and message. I'll also parent them under the dialog's transform. That way, instantiating the prefab clones them along with the dialog and its references point at the copies rather than the prefab's own objects. Making them under BuildPrefab matches how the other prefabs are built. Pause needs nothing new here. A test should open a YesNo dialog, set title and message, and assert the instantiated dialog's text children show those strings.